Closing a background document tab in the FluidTools tab control makes the selection jump to the first tab, or to the previously selected one. The user loses their place. Removing a tab that is not the active one should leave the current tab selected. The existing fallback should apply only when the active tab itself is closed.

In the control-removed handler, the code always sets SelectedIndex to 0. Then, for pages registered through SetTabTitle (those in tab_can_close), it tries to reselect previousTab when that differs from the removed control. None of this looks at whether the removed page was the selected one. So closing any tab, even one in the background, resets the selection. The cause is that the logic was written only for the case where the active tab is closed.

I'll record currentTab as the tab to keep when it is non-null and is not the removed control. Only when there is no such tab will I force index 0 and allow the previousTab reselection. I still want tab_can_close.Remove to run in every case so its bookkeeping stays right, so I am not skipping the whole block. A test should close a non-selected registered tab and an unregistered one and check that the selection is unchanged. Closing the selected tab should behave as before. The edge case where currentTab is null should fall back to index 0.